When a player who is not yet signed in to Google Play taps the leaderboard or achievements button, nothing appears. Sign-in starts, but the screen is never shown, so the player has to tap a second time once sign-in is done. That first tap should be enough. If sign-in succeeds, the requested leaderboard or achievements screen should open by itself. If it fails, the failure should be logged so it can be told apart from a silent no-op. The sign-in at start can still ignore its result.

Today SignInToGooglePlay calls Social.localUser.Authenticate with a callback that ignores success. Authentication is asynchronous, so when ShowLeaderboard or ShowAchievements calls it and then checks Social.localUser.authenticated, the check almost always still fails. The code comment says the user usually has to ask again. The problem is that the callers have no way to learn when sign-in has finished.

I could poll authenticated from a coroutine, or cache pending requests on the MonoBehaviour. The simpler fix is to let SignInToGooglePlay take an optional System.Action<bool> and pass Authenticate's result on to it. The default is null, so existing callers such as the sign-in at start keep compiling and still ignore the result. In ShowLeaderboard and ShowAchievements I pass a callback that, on success, calls the same method again, with the same leaderboard ID in ShowLeaderboard. On failure it logs a message naming the failed screen and Google Play authentication. After starting sign-in the method returns at once, so the stale authenticated check never runs.

One edge case is a success callback that reports success while authenticated is still false. Calling the method again would then start another sign-in, not show the screen, so the retry probably relies on authenticated being set before the callback fires. That is worth keeping in mind. A failure only logs and does not retry, so it cannot loop. The class summary and comments need rewording, since the report callbacks and the start sign-in still ignore their results. A test should tap the leaderboard button once while signed out and check that the leaderboard shows after sign-in completes.